When a station schedules more than one hora certa announcement within the same hour, for example at 10:15 and 10:30, only the first one speaks. The later one is marked Played with no audio. Stations want to announce the time at quarter hours or any other minute, and each scheduled time should speak once. Two definitions set for the exact same moment should still produce a single announcement, so a duplicate schedule does not read the time twice in a row.

The engine guards hora certa with an in-memory claim, `_lastHoraCertaHour`, through `TryClaimHoraCertaHour`. When a HoraCertaInsert or HoraCertaTemperatureInsert command runs, it claims `FloorToHour(occurrence.OccurrenceAt)`. That means 10:15 and 10:30 both claim 10:00. Whichever fires second fails the claim, gets no tracks, and ends up Played without audio. The lock is simply coarser than the schedule. The tracks are already resolved from the full `OccurrenceAt`, so the hora + minutes file would be correct. It is only the claim that drops the announcement.

The fix is to claim the exact occurrence moment instead of the floored hour. With that, `FloorToHour` has no callers left and can go. Two definitions at the same StartTime share the same `OccurrenceAt`, so they still collapse to one announcement, which is the dedup we want to keep. I could have kept a set of claimed moments instead, but the single-value claim already handles the same-moment case. The doc comment says plainly that claiming a different value releases the earlier one, and that behaviour stays. I only reword the comments from "hour" to "moment/horário".

The other caller passes `nextHour`, which it builds itself, truncated to minute zero. It shares this same claim. An announcement occurring exactly at :00 has an `OccurrenceAt` equal to that hour, so the two still collide and only one wins. A :15 occurrence no longer blocks it, which is probably fine. I adjust its comment to say "the claim". The test should schedule hora certa at 10:15, 10:30 and a second 10:30, tick at each minute, and assert exactly two on-air items.